The radio mark on our custom RadioButton gets stuck on a state colour. Once the button has been hovered, pressed, checked or disabled, RadioMarkBrush keeps that state's brush even after the state ends. For example, after the pointer leaves, the mark stays in the highlight brush, or becomes null if no highlight brush is set. The mark should go back to the brush the user assigned whenever no special state applies, and that brush should still be settable from XAML or code as before.

Today SynchronizeRadioMarkBrushs checks pressed or checked, then mouse-over, then disabled, and assigns RadioMarkBrush directly in each branch. A later check overrides an earlier one. When none of them applies, nothing is assigned, so the mark keeps whatever state brush was last written. The brush the user set is overwritten the first time a state applies, and nothing remembers it. RadioMarkBrushPropertyChanged cannot help as things stand. Its own comment says it must not call SynchronizeRadioMarkBrushs, because that method writes RadioMarkBrush and would re-enter the callback.

I want to keep a private copy of the user's normal brush. The callback stores e.NewValue into it, but only when the change does not come from the sync method. A private bool guards this. The sync method sets the flag, assigns the brush once inside try/finally so the flag always clears, and then releases it. I also want the sync method to work out the result in a local variable that starts from the normal brush. The existing override order stays: disabled beats hover, and hover beats pressed or checked. Only one write then happens per sync. I prefer a field plus a guard to a separate "normal brush" dependency property. That keeps the public API unchanged, and users go on setting RadioMarkBrush as they always have.

One edge case: a null RadioMarkBrushHighlight still nulls the mark while hovered, and I leave that as it is. The saved normal brush stays null until RadioMarkBrush is actually changed, because the callback only fires on changes. Whether a default value gets recorded probably depends on how the property's metadata is set up, so that needs a look. Tests should pin down three things. Leaving hover, unchecking and re-enabling each restore the user's brush. Setting RadioMarkBrush from outside becomes the new normal brush. Internal state writes do not overwrite the saved brush.